From the console host, a tester cannot end the running course module from Lua the way a module's own script does. The call to get the course manager and complete the module fails, so the next module never starts. Scripted tests need this to work inside a course.

The delay-wrap registration lists ApplicationManager.CourseDataManager and its CourseData next to the Core enums. Logic.CourseManager is not in that list, so Lua code runs into it without a generated wrapper. A module script that calls CS.Logic.CourseManager.GetInstance():OnModuleComplete() needs the static GetInstance and the instance method OnModuleComplete. I would rather not depend on reflection fallback for those two. I add one DelayWrapLoader entry next to the other course types and point it at a small wrapper class. The wrapper registers only those two members. Generating a full wrapper for the whole class would expose much more than any module script calls.

Registering the wrapper does not help by itself. The console's lua command only uses the Main hotfix's LuaEnv, and during a course that env is probably missing. The host therefore also has to try CourseHotFix and then the CourseModule_ envs, in that order. The new test should enter a course and wait for SpringScaleExperiment. It then sends the Lua call and checks that StarQuiz appears and the experiment is gone from the screen.